The engine answers a placeholder object when the game looks up MultiPlayerCreateRoomManager. No scene that any name loads holds that object, so the game wrongly believes it exists. Lookups for it should find nothing, like the dialogs and managers the game builds itself.

TAGS_MADE_BY_GAME lists tags for objects that no scene holds, such as ChargeDialog, NetworkManager and LoadingWheel. The engine answers no placeholder for these tags, and it does the same for the scene objects listed above while their scene isn't loaded. The comment on the list says every entry is something the game makes itself from a prefab and then looks up to see whether it exists. MultiPlayerCreateRoomManager does not fit that description. It belongs to a scene, but no scene name ever loads that scene. So it never gets a real instance, and it should never get a placeholder either.

Tracking it as an ordinary scene object would not help, because its scene is never loaded and the placeholder rule would be pointless for it. Suppressing its placeholder the same way as the game-made tags is simpler. I need to make sure the tag is actually in the array, and I need to widen the comment so it names this scene case, so no one later removes the tag as misfiled. A test should look up MultiPlayerCreateRoomManager with nothing loaded and expect no object. It should also check that placeholders for the other scene objects still work.